Callers of GetOrCreateHelpFields, and of the routine that imports a field binding with CampoClave, must pass filter arguments and the key flag every time. This is true even when no filter or key applies. The filter parameters and CampoClave should be omittable, defaulting to no filter and not-key, so that simpler call sites stay short.

Today GetOrCreateHelpFields requires FilterParentField, FilterField and FilterId on every call. The binding routine that calls SetImportDocuments with "E" also requires CampoClave. Several callers have no filter to apply. They would pass empty strings and zero by hand, and for CampoClave they would pass False. The Carta Porte work going on alongside probably adds more such call sites. I am making those trailing parameters Optional, with defaults of "", "" and 0 for the filters and False for CampoClave. A second overload would double the surface for no gain. The parameters are already last, so VB allows this without reordering.

Existing callers that pass all arguments keep working unchanged. The body still has to treat an empty FilterField and a FilterId of 0 as "no filter". I need to check that instead of assuming it. A test should call both methods without the optional arguments, then compare the result with a call that passes "", "", 0 and False explicitly. The outcome should be identical.